Loading a serialized buffer from a stream can leave trailing bytes uninitialized when the stream returns fewer bytes per read than requested. Separately, font serialization writes an odd family string rather than the plain family name, which breaks round-tripping through GetFont. Both should be fixed.

The stream-copying constructor sets its length to aStream.Length and then calls Read once into GetBuffer(). Read may return fewer bytes than asked for, and network or compressed streams often do. When that happens the remaining bytes stay zero, yet Size still reports the full length. I'll loop, advancing an offset until the expected count is reached or Read returns 0. Then I'll trim the length to the total actually read, so a short stream doesn't leave a padded tail. Reading still starts at the stream's current position. Note that aStream.Length is the whole stream's length, not the remainder, so a nonzero position ends the loop early on 0, and the trim handles that. A test should feed a stream that hands back a few bytes per Read and check that the content and Size match the data.

In the font writer, FontFamily.ToString() gives a decorated description, probably something like "[FontFamily: Name=...]", not the bare name. GetFont reads that string back and probably uses it to rebuild the family, so I'll write FontFamily.Name instead. Whatever GetFont does with the string still needs a look, and a round-trip test should show the family name comes back unchanged.